In the Zebra label designer, opening an existing template or saving its page size leaves that template's page row selected as the element being edited. If I then add an element from the detail button and save it, the page row's record is reused for the new element, so the page size is lost. Saving the page size should only ever update the template's own page row. Adding an element afterwards should create a new row and leave the page row unchanged.

Today the page keeps one field, zebraPrinter, as the row being edited. When it is null, the next item save inserts a new row. The constructor for an existing scheme loads the "pageBegin" row through GetModelAsync and assigns it to zebraPrinter so it can fill textPageWidth and textPageHeight. The page-size save handler also re-reads "pageBegin" into zebraPrinter, creating it if missing, then saves it. The field comment even describes this: page-size save replaces the edited row with the pageBegin row. So unless something clears the field, a following item save acts on the pageBegin record. The detail button probably doesn't clear it, which is how the page row gets overwritten by the new element's values.

I don't want the detail button or the item save to defend against this. The problem is that two unrelated things share one field. The page row only needs to be read and written locally. In the constructor I'll use the local data to fill the width and height boxes without touching zebraPrinter. In the page-size handler I'll use a local pageBegin for the read, create or update, and SaveModelAsync, leaving the edited row alone. The "result == 0" check after the save stays as it is. The field's summary must drop the sentence about page-size save, because only list selection, Yeni and a successful item save will set or clear it.

A side effect is that opening a template now leaves zebraPrinter null, so a first item save inserts. That is the intended "new row" behaviour. The existing-template test should save the page size, then add a Text element through btnItemDetay and btnSaveItem. It should assert that the single pageBegin row still has PageHeight 300 and that the scheme's row count rises by one.